The talking-item code is cluttered with casts that do nothing. Each place that fetches a component with the generic GetComponent<T>() then casts the result back to T with "as", both in the method that returns a TalkingItem and in the four loops over CustomGameDataLookup.GetAllTalkingItems() that read TalkingItemComponent. The extra casts make the lines long, suggest the call might return some other type, and add noise that hides real logic. The aim is to drop them across the codebase so the code says only what it means, with no change in behaviour.

The method that registers a talking item adds it to TalkingItems and then returns itemObject.GetComponent<TalkingItem>() as TalkingItem. The four lookup loops each do talkingItems[i].GetComponent<GameData.TalkingItemComponent>() as GameData.TalkingItemComponent before reading ScriptName or TalkingItemGuid. The generic overload already returns the type it is asked for, so the "as" is a cast from a type to itself and can never fail or change the value. A missing component gives null either way, so the loops that dereference talkingItem behave exactly as before.

I only strip the casts. One alternative is a small helper that fetches the TalkingItemComponent for an entry, since the same line repeats four times. Another is to add null checks while I am here. I am doing neither. This is a cleanup with no change in behaviour, and both of those would widen it. A missing component would still throw on ScriptName or TalkingItemGuid, just as it does now.

Other files get the same kind of cleanup: casting null to a type when passing it to a method, casting an argument to the type it already has, "(object)" around a string passed to Debug.LogWarning, and "(Component)" before GetComponent. For the attribute arguments and the typed null passed to the StringEffect constructor, I still need to confirm that each call resolves to the same overload once the cast is gone. A bare null can become ambiguous, or bind to a different overload, if more than one overload would accept it. The compiler is the main check here. A test only needs to confirm that looking up a talking item by ScriptName or by guid returns the same results as before.